The timeline undo/redo history misbehaves in a few cases. Making a new change after undoing everything leaves the old redo entries in place, so redo can replay stale changes. Clearing the history leaves the current position where it was. After an undo or redo, the next volume adjustment may record a wrong "before" value. Undo and redo should stay consistent in all of these cases.

When a property change is recorded, the redo branch is trimmed only if `index >= 0 && index < undoPropertys.Count - 1`. After every entry is undone, `index` is -1, so that guard skips the trim. The new entry is then appended after history that should be gone. If I drop the `index >= 0` part, `RemoveRange(index + 1, Count - index - 1)` becomes `RemoveRange(0, Count)` at -1, which clears the whole branch. When `index` sits at the last entry, the `Count - 1` bound still skips the trim. I'm keeping the bounds check rather than adding a separate branch for -1, because the arithmetic already covers that case. `ClearUndoProperty` empties the list but leaves `index` alone, so I reset it to -1 to match an empty history.

Undo and redo restore a value through reflection while `isUndoRedo` is set. The cached `oldSystemVolume`, `oldMicrophoneVolume` and `oldAudioTrackVolume` probably hold the start of an ongoing volume adjustment. If they survive an undo, the next change records a wrong old value, so I reset them to -1 in both paths. Tests should check that undo all, then edit, leaves nothing to redo, that clearing the history and then editing works, and that a volume change after an undo records the correct old value.